Tapping the tabs on the password entry screen does not reliably pick the tab under the visible cursor, because the tap position is not aligned with the cursor's hot point. Also, a click that switches tabs during stylus-up should not break the loop over the current tab's components. Tabs should respond where the user actually points.

In the tab hit-test, the guarded block still compares raw stylusX and stylusY against m_minTabY, m_maxTabY and the per-tab bounds. Other components, such as the one whose horizontal 210 to 233 check I am also fixing, need the same correction. So I add the current cursor's GetHotPointXOffset and GetHotPointYOffset to the coordinates. I do this inside the block that already checks m_CreatePsw and m_EntryPsw, just before the Y range test, so the adjusted values feed that test and everything after it. A test should tap a tab at a point where the raw and hot-point-adjusted positions fall on different tabs, and check which tab gets selected.

OnStylusUp caches m_menuComponent[m_tabIndex].Count and then looks up m_menuComponent[m_tabIndex] again on every pass. If a component's OnStylusUp switches the tab, m_tabIndex changes partway through. Then later indices land in another tab's list, and can run past its end. I instead take the ArrayList reference once and loop to components.Count, so every call goes to the tab that received the click.